Several test classes each carry their own private copy of the steps that include a definition in an assembly, then position it as the CAD program does. The copies drift apart in signature and return type. Tests should share one way of doing this, so that every fixture builds assemblies the same way.

In this fixture, the private Include(inPart, inName, inNumber) calls MakeMechanicalDocumentInclusion on the assembly, then PositionInclusion with FixedAddingMode.None and -1, and casts the inclusion's Occurrence to NodeEntity. DialogTests has a near-identical static helper that returns the NodeEntity directly. Another test class returns the InclusionOperation and also passes an InstanceMaker. I am moving the general form, with assembly, definition, maker and name and returning InclusionOperation, into the common test base class as a protected static, next to the Id helpers. Returning the operation rather than the occurrence suits the callers that need it, and the others just read .Occurrence.

Here I keep the local wrapper, because it goes on to set OccurrenceProperties, probably from the name and number, and only its first steps call the shared helper with a null maker. Its overload takes three arguments against the shared one's four, so the call should resolve cleanly, though I will check that. The base class needs the Inclusion, Positioning and Families usings. The tests themselves should behave as before; the existing suites are the check.